The TPREdit sources do not compile. Several files import namespaces that the project does not provide or that these files do not use, and some code refers to edit-mode names that no longer exist. The project needs to build cleanly again without changing its behaviour.

This file's header imports TXTextControl.DocumentServer and its HistoryEntries namespace, UI.TXBarcodeControl, and a long run of TextControl.TPREdit sub-namespaces: Cfg, Design, Import, Ribbon, Events, Dialog, Dialog.Import, Fields, Fields.Actions, Mappe and Preview. Probably none of these resolve in the current project, and each unresolved using is a compile error. I'll keep only the imports the body probably needs: TXTextControl, Xml, Print, Gupta.SQLBase.Data and System.Data.Odbc. I'll confirm that against the body instead of trimming blindly. I'm removing the imports rather than adding stub namespaces, because stubs would hide the mismatch and add dead code.

Other files need the same cleanup. Their old EditMode references (basic, freeX, Template, Preview) also move to the Config.EditMode members Anwender and Entwickler. That switch changes which modes a few comparisons include, such as the notify default and the Template check, so those spots still need a look. The check is a clean build with no unresolved type errors.